The update tests carry prefixes like "Job1_" through "Job6_" in their method names, apparently tying each test to a numbered job in some plan or checklist. That numbering means nothing to someone reading a test run or the code, and it already reads oddly: two different tests share "Job2_". The names should describe only the behaviour each test checks, such as an up-to-date program downloading nothing or a damaged download being refused. That way the test list stays readable and does not depend on an outside numbering that may change or be dropped.

The test class UpdateTests has seven facts whose names start with a job number: Job1_UpToDate_NothingIsDownloaded, two tests under Job2_, and then Job3_ through Job6_. The rest of each name already says what the test checks, for example that a newer database is downloaded, resumed, checked and merged, or that the alternative updater checks the same server. The prefix adds nothing a reader can use. Because two tests share Job2_, it also cannot work as a unique index.

I am dropping the prefix and keeping the descriptive part of each name as it is. A fresh renaming scheme, or category traits in place of the numbers, would mean deciding on groupings the code does not call for. The descriptive suffixes are already clear and unique across the seven tests, so stripping the prefix gives names like UpToDate_NothingIsDownloaded and TheAlternativeUpdaterChecksTheSameServer without needing any new wording. Test bodies, comments and assertions stay untouched, so each test checks exactly what it did before.

xUnit discovers tests by the Fact attribute and not by name, so renaming changes nothing in how they run. Anything that filters tests by name, such as a build script, CI filter or documentation that mentions "Job1_" and so on, would break quietly. I still need to search the project for those strings. If the numbering is referenced in other places, such as other test files or notes, those probably change too, so that one naming style holds across the suite.

No new test is needed, since behaviour does not change. The check is that the suite still finds and runs all seven facts under the new names, with the same outcomes as before.